Two problems show up around source columns and matching columns. When the first source is refreshed, its column list is filled from the wrong source, so key columns and same-column matching reflect another range. Also, rebuilding the same-column set fails with an exception when master column names repeat ignoring case. Both should work without errors, and each should reflect the correct data.

In the else branch that refreshes the first source, FirstSourceCTR.RangeColumns is assigned from SourceSSR.Item.GetColumnsData(). Every other part of that block deals with FirstSourceCTR, and the key-columns tab and UpdateSameColumns then use whatever columns were loaded. That looks like a copy slip, so the columns should come from FirstSourceCTR.Item instead. I still need to check that FirstSourceCTR.Item is set whenever this branch runs.

UpdateNames adds one entry per matched master column to this.Columns. Its doc comment says master names must be unique ignoring case or Add throws, so the dictionary is probably case-insensitive. A sheet with headers like "ID" and "id" would crash the rebuild. I could use an indexer assignment so the last one wins, but keeping the first one is the smaller change: I skip the Add when the key is already there. I'll update the comment to say that. The lookup rule stays case-sensitive ==, with the last equal lookup column winning. A test should use master "ID","id" with lookup "ID","id" and check there is no exception and a single entry. It should also check that the first-source refresh loads that source's own columns.